The equipment app needs to fetch firmware images from the backend for over-the-air updates: image A, the bootloader, or image B, the application. Today the backend client cannot fetch them at all. The backend host is also hard-coded, so the app cannot be pointed at a test or staging backend. Operators should be able to set the host through the GARLADOR_BACKEND environment variable, with the current production host as the default. The payment providers should be overridable the same way. Separately, the transaction-error logging refers to a wrong event type name and needs correcting.

BackendService currently holds BackendHost as a fixed string, and every request builds its URL from it. There is no call that returns binary data from the backend. The existing calls post or fetch text, then log and swallow connection errors. The new OAD download path needs image bytes before it can check the header and write a temp file. I'll add a static async method that takes a flag for image A or B and returns the raw bytes, or null on failure. The downloader can then map null to NO_CONNECTION and leave format checking (magic, type, length, CRC) to its own validation. That split keeps network concerns here and image semantics in the OAD code.

For the request, I'll follow the pattern the other methods use: HttpWebRequest against BackendHost, with the AppId and APIKey header strings added the same way. The image choice goes in an IMAGE header set to "A" or "B", and I'll disable KeepAlive. Firmware payloads are larger than the other responses, so the timeout is 100000 ms. I'll copy the response stream into a MemoryStream asynchronously rather than reading a length up front, because the response length may not be reliable. Only WebException is caught, which covers DNS, timeout and HTTP error statuses, and the method then returns null. Any other exception still propagates to the caller, and OADImage.Download probably needs a look to make sure that is acceptable there.

Making the host configurable is a one-line change. The field reads GARLADOR_BACKEND and falls back to the existing default when the variable is unset. Because the field is static readonly, the value is fixed when the type initializes, so the variable must be set before the process starts. The payment classes get the same treatment with their own variables and defaults, so a test environment can redirect every outbound call. While I'm in this file, the three catch blocks that log TransactionRegister refer to SystemEvents. The constant lives on SystemEvent, so those references need correcting.

A test should pin down three things. When GARLADOR_BACKEND is set, requests go to that host, and when it is unset, the default is used. The fetch sends the right IMAGE header for each flag and returns the body byte-for-byte. A failed request, whether a connection failure or an error status, yields null rather than throwing.